The Favorites toolbar context menu still refers to the maintenance form's list box by its old "Draderex" name. That form's controls are being renamed to the "Ams" naming, and the old name would leave this file out of step. The copy/move-to-page picker must keep filling and reading that list correctly.

In ctxToolBar, the code goes through TabPage.Pages and adds each page's text to cmMaint.DraderexListBox1. It skips the page being shown and the "History" page. Later it finds the target page by comparing each tpg.Text with the list box's SelectedItem, converted to a string. The maintenance dialog's list box is being renamed to AmsListBox1. The same rename is happening in mdiMain, where DraderexFavorites becomes AmsFavorites and oForm/MaintFiles use AmsListBox1 and AmsLabel1. If these two references keep the old name, this file probably no longer compiles against the renamed form.

The fix is a plain rename of both uses. The filtering and matching logic does not change. I also need to look for any other leftover DraderexListBox1 references elsewhere in the project. Not every Draderex name is going away: in mdiMain, DraderexFormPropertyExtention is the name being used going forward, so I should not do a blanket replace. A test should check that the picker still lists every page except the current one and History, and that choosing one still finds its FavoritesPage.